Runtime log files sometimes miss their version header and separator. After the date changes and a new dated file is opened, or after a log file is deleted while the process runs, new entries go out with no header at all. Concurrent writes to the same target can also interleave, and a writer can be left open when writing fails. Each log file should start with its header, and writes should be reliably serialized.

Right now the code locks on `item`, the target key string, so writers only serialize when they hold the very same string instance. Two equal keys built separately take separate locks. Interning the key before locking gives every caller with an equal key one shared lock object. The header decision checks `s_preparedLogTargets` by target key. So once a target has been prepared, a later file from `GetLogFilePath(DateTime.Now, item)` for a new date, or a recreated file, never gets the header. I'll key the bag by the resolved `uri` instead. I'll also write the header again when `File.Exists(uri)` is false, which covers files deleted or rotated away under the process.

The writer is only closed on the success path, so an exception leaves it open, and the surrounding catch swallows the exception. I'll declare `streamWriter` as nullable, initialize it to null, and close it in a finally block. A test should check three things: a date rollover produces a header in the new file, deleting a log file mid-run brings the header back, and equal but distinct key strings do not interleave output. The bag now holds one entry per path, so over a long run it probably grows by one path for each new dated file.